The generated protocol enums were renamed across the client. This greeting settings page still uses the old member names, GreetContentStatus.CheckSuc and UserGreetContentType.Word, so it no longer builds against the regenerated types. It needs to compile again. Deleting a greeting must keep its approved-voice warning, and adding or editing a text greeting must work as before.

This settings page picks a delete-confirmation message from the greeting's status. An approved voice greeting gets "你的语音已审核通过啦，确定要删除吗？", keyed on GreetContentStatus.CheckSuc. Adding a new greeting and editing an existing one both call AddGreetContent with UserGreetContentType.Word. The protocol enums have been regenerated under a new naming scheme, so those members probably no longer exist. Other code has already moved: text greetings elsewhere now compare against UgctypeText where they used UGTypeWord. The matching status member appears to be GcstatusPass. I will confirm in the generated enum that it carries the same value that CheckSuc did.

The fix is to rename the three references and change nothing in the behaviour. I am not adding aliases or integer casts, since the rest of the codebase has simply moved to the new names. The branch just before this one, which shows the "nearly done reviewing" message, should also be checked for an old status name. The enum-name test should be a build. Beyond that, a test should check that an approved greeting still gets the approved message, and that add and edit still send the text type.